The list editor dialog is only hidden after it closes, so every list edit leaves a dialog alive. Its Lines result also comes from the live text buffer, where a trailing newline can add an empty entry. Closing the dialog unchanged should return exactly the lines it opened with.

Right now run() shows listeditdlg, waits for the response, and then only calls Hide(). The Lines property reads textview.Buffer.Text every time it is asked and splits it on '\n'. A hidden dialog stays in memory for each edit. I want run() to destroy the dialog instead. Once it is destroyed, though, the textview should no longer be read. So I will capture the buffer text into a new field before calling Destroy(), and Lines will read that field. This means Lines has to be read after run().

While capturing the text, I will trim trailing '\n' characters. Otherwise a buffer ending in a newline splits into an extra empty string, which is probably how an unchanged list comes back wrong. Text that trims to nothing should still give an empty array. A test should open the dialog on "DEBUG" and "TRACE", answer Ok, and check that Lines equals exactly those two entries.